The pointer's Shoot method in PointerScript is hard to read. It declares a temporary vector that starts as negative forward and is overwritten on the very next line, and its name, tempVec, says nothing about its purpose. It should read clearly and keep the same behaviour. This fits a wider tidy-up of the scripts.

Right now Shoot declares tempVec as -Vector3.forward and then immediately reassigns it to transform.position minus the main camera's position. The first value is never used, and the name hides the fact that this is the ray's direction. The raycast starts at the pointer, points along the camera-to-pointer line and runs up to 100 units. Then the hit collider's tag is checked against Chest, Head, Abdomen and Legs. I'll fold this into one declaration named direction and pass it to Physics.Raycast unchanged.

I'm only renaming here. I'm not going to normalize the vector or change the distance, because Raycast only needs a direction and any fix to the hit logic belongs in its own change. The comment above the call already describes the ray correctly, so it stays as is. This matches the other cleanups in this set: unused locals, redundant casts and vague names like num. A test, if there is one, only needs to confirm that hits on each tagged collider are still detected the same way.